Losing a stage at the very first wave (1 - 1) pushes the wave below 1 - 1, so the wave display and saved progress end up invalid. A loss at the first wave should keep the player at 1 - 1, both on screen and in the saved waveLevel and waveStage.

In GameManager, a lost stage sets lockWave, shows lockWaveButton and always decrements waveLevel. If waveLevel then drops below 1, waveStage is decremented too, probably wrapping to the previous stage. At 1 - 1 there is no earlier stage, so this pushes waveStage to 0 and the state becomes bogus. I'll guard the decrement so it only runs when waveLevel > 1 or waveStage > 1. Clamping after the fact would mean touching whatever wrap logic follows. Locking the wave still happens on a loss at 1 - 1, and the wrap branch is simply never reached there.

The existing field test ends on the unlock check. I'll extend it: close the UI and go back to camp, set Data.waveLevel to 1 and Data.nbSorcerer to 0, then enter the field. After waiting, the test should assert "Stage Lost", that textWave still reads "1 - 1", and that the saved waveLevel and waveStage are both 1. Separately, the test scene helper's MainCamera assigns position.z directly, which C# rejects on a struct property. It needs a full Vector3 assignment.